Trimming an automaton that uses the <other> label can change which strings it accepts. When a state has an explicit arc to a dead state and a live <other> arc, the trimmed machine accepts that explicit label through <other>. Trimming must never change the language.

Today Capture copies only the arcs whose target's class reaches an accepting state, and drops the rest. That is fine for plain labels. But an <other> arc means "any label this state has no arc for", so dropping an arc on x to a dead state makes x fall through to <other>. The trimmed machine then accepts strings the original rejected. Rewriting <other> into explicit labels would need the full alphabet, which I don't have here. So my fix is narrower: if the state has a live <other> arc, I keep every arc, dead ones included, and capture their targets too. If the state has no live <other> arc, dropping dead arcs is still harmless.

Separately, the initial partition always adds both the nonfinal and the final class, even when one of them is empty. That probably upsets class numbering or refinement, for example when every state is final. I'll add a class only if it is non-empty.

Tests should check two things. First, a machine with a to a dead state and <other> to an accepting state must still reject "a" after trimming. Second, minimizing a machine whose states are all final must work.